In the coordinate check that compares the project base point against grid axes, the variable holding the grid named "А" is called `firstLevel`, which suggests a level rather than a grid. The base point is also held as a plain `Element`, so every read of its position needs a cast. This makes the check hard to read and easy to misunderstand next to the real level variable, `firstFloor`. Clean it up so the names and types match what they hold, with no change in behaviour.

Today the check takes the grids in the model and picks two of them. One is the grid whose whole name is the single letter "А". The other is chosen by the "1" filter and goes into `gridOne`. The "А" grid is stored in `firstLevel`. Later, the same method reads `(firstFloor as Level).Elevation` for the actual level, so `firstLevel` and `firstFloor` sit side by side and mean quite different things. Renaming it to `gridA` matches `gridOne` and makes the filter in the foreach over `gridOne || gridA` read correctly.

The project base point comes from `BasePoint.GetProjectBasePoint(doc)` but is stored as `Element`. That forces `(basePoint as BasePoint).Position` three times when reading X, Y and Z. Declaring it as `BasePoint` removes the casts. I am keeping the rounding to 8 places and the conversion through `Features.ConvertFeetToMillimetres`. Those casts could never yield null from a `BasePoint`, so no behaviour is lost by dropping them. I am not touching the `First()` calls that throw when a grid is missing, the 150 mm `selectedConfig`, or the else-if that puts a grid matching both axes in the column list only. This task is naming and typing only.

Every use of the old name has to move, namely the declaration, the assignment inside the try and the foreach predicate. I should search the method for any leftover reference before building. The same pass fits with similar renames elsewhere in the project, such as `logName` and `wrongDoors`. A regression test needs a model with grids "А" and "1" and a known base point. It should show that the same column and row matches and the same Z comparison result come out as before. It should also show that a missing "А" grid still shows the message and the check carries on.